Window-based tests that run the programs' forms, such as the new tests of the HRActualizaciones tool's MainForm, need each body to run on an STA thread of its own, off the test runner's SynchronizationContext. Today every call starts a fresh thread. Under Mono, WinForms' synchronization context posts work to the first UI thread it saw, so later tests hang or misbehave. Window bodies should run reliably on the same thread across the whole test run.

Right now EnHiloVentanas creates a new STA thread for every call, runs the body there, records any exception, and joins with a three-minute timeout. On .NET this works. Mono's WinForms synchronization context, though, keeps posting to the first window thread it was created on. Once that thread has ended, anything a later MainForm posts through it does not run on that form's thread. Tests like the HerramientaTests ones that build a MainForm and call VerificaHRProdutosApp would then stall or fail depending on the order they run in. I could try to reset the context per thread, but that fights Mono's internals. Simpler is to make a single STA thread for the whole run and feed it work.

So I keep a static BlockingCollection<Action> and a lazily started background STA thread that loops over GetConsumingEnumerable. Each call enqueues a wrapper that captures the exception and sets a ManualResetEventSlim, then waits up to three minutes on it, with the same assert message and rethrow as before. Making it a background thread lets the process exit. The lazy start isn't locked, which is probably fine if the "HR" collection runs its tests one at a time, but I should confirm that. One hung body now blocks every later window test, not just its own. A test should pin down that two successive ConMainForm bodies both finish and see their forms correctly.